The licensing tests build the same sample activation (email, serial, stored hash) in two places, each with its own hash value. The settings tests use a meaningless "hash" literal, and the checker tests repeat a long hex string inline. I want one shared sample activation that both test classes use, so the fixtures can't drift apart.

Right now SettingsTests has a private Sample() that builds a UserSettings with LicenseCheckerTests.Email, LicenseCheckerTests.Serial and Hash set to "hash". AssertSample then checks for that literal. LicenseCheckerTests has a private Store(string hash) that saves the same kind of object, and two tests pass it the same 32-character hex string. So the email and serial are already shared, but the hash and the construction are not. I'll move the hash into a public constant on LicenseCheckerTests, next to Serial and Email. I'll also replace Store with a public static factory that returns an unsaved UserSettings. Returning it unsaved matters because the encrypted round-trip test passes the object to SettingsHelper.SaveUserSettings rather than calling Save().

In SettingsTests I'll drop Sample() and call the shared factory in both the plain save/load test and the encrypted one. AssertSample should compare Hash against the shared constant instead of "hash". The checker tests that stored another machine's hash now call the factory and then Save(). What the tests check stays the same: the round trips keep email, serial and hash, and a foreign hash is still refused.